The menu tests repeat `log.ToString()` in nearly every assertion, which makes them noisy to read. Several assertions also pin exact store identifiers: the app's package id and the developer name in the Play Store links, and the game's title in the share intent subject. Those values are branding and configuration, not behaviour, so any rename or re-branding breaks the tests even though the menu still works. The assertions should read more cleanly and check only that the right kind of store page opens and that the share intent is built correctly, without depending on those names.

Every menu test builds its captured output by calling `log.ToString()` on the shared `StringWriter` from `scene_test`, in both `Assert.Contains` and `Assert.DoesNotContain` calls and in the `Split` counts. The game tests do the same. A read-only property on `scene_test`, `logged`, that returns `log.ToString()` removes the repetition in one place. It still reads the writer fresh on each access, so in `quit_asks_first`, where `DoesNotContain("Quit")` comes before `send("quit_yes")` and `Contains("Quit")` after, each check still sees the log as it is at that moment. A cached string would break that, so it has to be an expression-bodied getter, not a field set once.

The real brittleness is in `store_links_open` and `share_starts_a_send_intent`. The expected strings carry the full package id after `details?id=`, the developer name after `developer?id=`, and the game title in the intent subject. None of that is what the tests are about. I'll cut each store assertion at the `id=` prefix, so each still tells the app-details page apart from the developer page but ignores the values. The game tests have the same store check with a different package id, which shows how much these values vary, so they get the same treatment.

For the share test, the single long expected string runs from `startActivity` through the subject to the start of the extra text. I'll end the first assertion at `Checkout`, dropping the title, and check `putExtra(android.content.Intent.EXTRA_TEXT, Time to Play` separately. This drops the check that the text extra follows the subject right away. I accept that, since the action, type and both extras are still pinned.

The count assertions change only in how they read the log. The menu purchase test still expects four "unpaid, nothing granted" entries, and the scores and `purchase_no_ads` still stay zero. The game-side counts for "interstitial ad asked", "video ad asked" and the six unpaid entries also stay as they are. The tests should keep failing if a link goes to the wrong kind of store page or the intent loses its action, type or extras. They should not fail over naming.